Administrators can be added but not edited. An admin's name, roles, department, managed departments and email cannot be changed after creation. An edit that keeps the password and lock state as they are is needed. It must also reject a name that another administrator already uses.

The Users UI class in Web.UI.Admin.Manager already handles adding, viewing and listing. Setup4 calls IsUserName with only a name, so that check probably treats any existing match as a clash. For an edit, the admin being edited already holds the name, so I need an overload that excludes that UserID. It can rely on UsersBLL.GetUserNameCount(UserName, UserID), and I still need to confirm that this BLL overload exists or add it.

For saving, I add Modi, which calls UsersBLL.Update(model, false). I blank UserPass so that no password, stale or submitted, gets passed through. The false flag should tell the BLL to leave the password untouched, and I need to check that Update respects it. The lock state must also stay as it is, and I need to check that Update never writes it. On success Modi logs a Modi entry against Manager_Users, as other operations do.

The new Modi.aspx page calls both methods. A test should confirm that roles, department and email change while the password still works for login.